When the task guide closes the task page to point at land2 and the empire list then goes away, the task page pops back open on its own. It should stay closed, so the player lands where the guide sent them.

Today the test copes with the bug instead of catching it. After the guide shows and I hide its hand, it checks whether UI_TaskEnter is open. If it is, it taps Btn_Return and waits for the page to close. Its comment says why: the page comes back as the empire list leaves, because UITaskEmpire.Dispose shows it. That tolerance hides a real flaw. The guide closed the page on purpose, and the empire list's teardown brings it back anyway.

The fix belongs in UIMgr.Show, which should not open a page that is already closed. That probably covers other callers that re-show pages while tearing down. Special-casing the dispose path would not. I still need to check that callers expecting Show to reopen a closed page keep working. The test should then state the outcome directly: after the guide appears and its hand is hidden, UI_TaskEnter is not open. No conditional cleanup is needed.